The GMS3CHECK surface-crossing check should work for both 3D model conventions. Today it is only tested with a model whose depths run negative downward. A model with MODEL_TYPE 2 and a positive ZBOTTOM has depths that grow downward, and the check should report crossed surfaces there too. In both cases it should log the crossed pair and set GMS3CHECK ERROR to "1". When a run aborts, the ERROR key should not be written at all.

The current test for crossed surfaces writes one grid, s1, whose values are mostly -100 with a single 5. It relies on the default model, so it only proves that an s0/s1 crossing is found when values run negative downward. Nothing covers a model where MODEL_TYPE is 2 and ZBOTTOM is positive. There the order test flips: a lower surface with a smaller value than the one above it is a crossing. Probably the check compares surface values with a fixed sign, so it misses or misreports crossings in the depth-down convention. I want one test that runs both ways. A theory with modelType and a down factor of -1 or 1 does this. It sets ZBOTTOM to 1000 * down, writes a flat s1 at 100 * down, and writes s2 at 200 * down except one node at 50 * down. That gives the same crossing geometry mirrored in sign, so a sign bug shows up as one case failing while the other passes.

For the log, I assert only the " SURFACES CROSSED: .\s1.grd and .\s2.grd" fragment. I drop the leading count and the "Error reported in Logfile" line, which I don't want the test to depend on. It must still pin GMS3CHECK ERROR to "1". In the abort tests, asserting Get returns null is weaker than saying the key is missing. I switch both to checking that CSYS.iExistString returns 0.